When a firmware update fails with an unexpected error, the tool can leave the device's COM port open. The port is released after the normal success and failure messages, but an exception thrown during the flow, such as a cloud call failing, a bad unlock key response, or firmware that cannot be parsed, skips that cleanup. The port may then stay busy for the next run or for other tools. The port should be released whenever a connection was made, however the update ends. Separately, when the settings file cannot be parsed, the message should say why.

Right now, once `tryConnectToDevice` returns a `DeviceData`, the method runs a long chain of nested checks. It decides whether a flash is needed, fetches the firmware list, picks the newest release matching `firmwareVersion`, gets the authentication key from the device, gets the unlock key from the cloud, downloads the firmware, opens programming, flashes the blocks, closes programming, swaps the partition, and then re-reads the version to print PASS or FAIL. Every branch that fails in the normal way prints a failure message, then falls through to one call, `deviceData?.Scan?.CloseComPort()`, at the end of the block. The comment there says it runs on every path where a connection was made, but that only holds for paths that return normally.

The gap is exceptions. Only the per-block `FlashBlock` call has its own try/catch. Any other step can throw: `GetFirmwareVersions`, `new Version(f.Version)` on a malformed version string, the device key request, `GenerateFirmwareUnlockKey`, `Convert.FromBase64String` on a bad payload, `downloadSpecificFirmware`, `ExtractHeader`, `ExtractDataBlocks`, `OpenProgramming`, `CloseProgramming`, `SwapPartition`, and `refreshToolInfo`. If one does, control leaves the block before the close call and the serial port stays open.

I'll wrap everything from the first `nebulaWriteLine()` through the "already flashed" branch in a try, and move the close into a finally. The existing branch logic and messages stay exactly as they are, one level deeper. I'm choosing this over adding a close call to every failure branch, because that would repeat the call a dozen times and still miss thrown exceptions. I'm also not using a catch: swallowing the exception here would hide real failures from the caller, and reporting them is a separate decision. A `using` block would need `Scan` to be disposable and would tie up the `deviceData` variable, which the code reassigns after the swap. I haven't checked whether it is disposable, so try/finally is the least invasive choice.

That reassignment is an edge case I need to keep in mind. After a successful swap, `deviceData` becomes a new `DeviceData` built from `refreshedScan`, which is the same `Scan` object. The finally block reads `deviceData` at the moment it runs, so it closes that same port either way. If `refreshToolInfo` throws, `deviceData` still holds the original object, which is also fine. I'll keep the null-conditional operators in the close call. One more thing to check: if `CloseComPort` can itself throw, an exception from the finally would hide the original one. The caller should also be checked to make sure an exception escaping here gets reported sensibly. Neither point blocks this fix.

In the settings-loading code, the "Settings file cannot be parsed." message currently drops the reason that `validateCOMPort` puts into `errorMessage`. I'll append that text on a new line. I'll also reword the nearby comment, because a missing COMPort field deserializes as 0 and fails the greater-than-zero check. That failure is now reported along with the parse error rather than simply described as unparsable.

Tests should inject an exception at a few points, such as the firmware list fetch, the unlock key decode and `CloseProgramming`. Each should check that `CloseComPort` is called exactly once and that the exception still reaches the caller. The normal paths need the same check: "already flashed", "required firmware version not available", a swap failure, and a full PASS. Another test should confirm that a mid-flash block failure still closes the port, even though the device remains in programming mode. For settings, a file with COMPort missing or zero should produce the parse message followed by the validator's specific error.